When a user lists their print jobs, DSR jobs that the system service is holding locally for that user do not show up. The server's GTWYDSR entries for those jobs appear without their local counterparts, so the combined view cannot pair them. This matters because a held job with no local match looks remote-only or local-only, and it can then be shown or handled wrongly. The listing should include the user's held DSR jobs, scoped to the requested printer when one is given. It should respect the same filtering the server applies, and it should not fail the whole listing if the system service cannot be reached.

The listing method currently starts several parallel fetches: a VPSX task, a local task and a remote gateway task. Their failures go into a ConcurrentBag. The final Task.WhenAll passes remoteTask twice and never awaits anything that asks the system service for DSR jobs. So jobs that service holds for the signed-in user never reach processJobsFunc, and the combiner has nothing to merge with the server's GTWYDSR job of the same global id. I'll add a parallel fetch that is skipped when remoteJobsOnly is set. It resolves the login id through _loginIdProvider with the VPSX IPP query action and returns quietly if that fails. Then it calls _systemIpc, either per printer using printerId's Bucket and PrinterName, or for all jobs when there is no printer. The duplicated remoteTask slot in WhenAll becomes this new task.

Each job is wrapped as a CombinedJob with ManagedJob set, the same way managed jobs are wrapped, so merging by global id works without changes to the combiner. I filter with vpsxMask.IsMatch because the server filters its own list by the mask. If I didn't, a held job the server left out would look local-only and could be deleted. That filter is the important edge case. I log failures as warnings rather than adding them to the exceptions bag, because the server's list is still valid without the local copies, and surfacing an error would wrongly mark the whole result as partial. The "three fetches" comment needs updating, since the count is no longer three.

Tests should check four things. The mask excludes non-matching DSR jobs. A printer-scoped call uses the bucket and name overload. A failed login skips the fetch. An IPC exception still returns the other sources with no added exception. I still need to confirm that _systemIpc exposes both DSR methods and that the logger field exists.